The generated graph scripts for the gameplay camera projection (and their siblings such as gamepad support and input playback) call uScript action nodes whose result parameters are now probably output-only. The calls still pass those results by `ref`, so the scripts no longer match the node signatures and the project won't build. Every call site that receives a node's result should pass it the way the node now declares it. Runtime behaviour must stay exactly as it is: shadow render textures, projector materials, culling masks, quality level, platform detection and the persisted zoom value should all work as before.

Each generated handler in `GameplayCameraProjection` follows the same pattern. It initialises local or field variables, calls the node's `In` method and copies the result into a `local_*` variable. Then it branches on the node's `Out` flag. Results are currently passed with `ref`. Examples are `texture_58` and `texture_92` from the render texture creation, `instance_68` and `instance_203` from `SetProjectorMaterial`, `level_76`, `mask_79`, `mask_81`, the four graphics device values from node 93, `platform_108` and `val_168` from the persistent float lookup.

The node methods in the action library now probably declare these result parameters as `out`. I still need to check that signature by signature. Passing a `ref` argument to an `out` parameter is a compile error in C#, so every one of these calls has to change. The parallel edits in the gamepad and input playback scripts follow the same rule. There, a parameter the node truly reads and writes, such as `ref list` in the `RemoveFromList` family, stays `ref`, and only the pure result such as `outIndex_1` becomes `out`. So I can't switch blindly. I will change only the arguments the node treats as pure output. In this file every converted argument is a result the handler never feeds in as input; each is copied into a `local_*` afterwards except three of node 93's four values, where only `deviceType_93` is copied. The inputs (`width_58`, `gameobject_68`, `mask1_81`, `key_168`, `defaultValue_168` and so on) stay passed by value.

I could revert the node signatures to `ref` instead, but `out` states the intent more plainly. It also makes the compiler enforce that every node path assigns its result, which `ref` never did. Changing the call sites also keeps the graph scripts consistent with how the generator now emits them in the other files. Hand-wrapping the calls or adding overloads would only add noise to generated code.

The semantics are an edge case. With `ref`, a node that returned early without writing the result left the caller's pre-initialised value in place, such as `(int)0`, `String.Empty`, `OSXEditor` or `(LayerMask)0`. With `out`, the node must assign something on every path, so on a failure path the value copied into `local_QualityLevel_System_Int32`, `local_Platform_UnityEngine_RuntimePlatform` or `local_Zoom_System_Single` now comes from whatever the node assigns. I need to look at each node's early-return branches. A null projector or camera game object, or a missing persistent key, should assign the same defaults the callers used to rely on. The pre-initialisations at the call sites become redundant but harmless, and I will leave them alone. Some targets, such as `texture_58` or `instance_68`, may be fields rather than locals. `out` accepts fields, so that is fine.

Beyond this file, every other generated graph that calls these same nodes needs the same treatment. That includes anything calling `CreateRenderTexture`, `SetProjectorMaterial`, `GetCameraCullingMask`, `CombineLayerMasks`, `QualitySettingsGetLevel`, `GetGraphicsDeviceInfo`, `GetRuntimePlatform` and `GetPersistentDataFloat`. A full build will find any call sites I miss.

For testing, the first check is that the project compiles cleanly. Behaviourally, a test should pin down the following. The shadow render texture is still created at `ShadowTextureWidth` by `ShadowTextureHeight` in the expected format. The projector still receives a material instance. The combined culling mask still includes `AdditionalShadowLayers`. The zoom value still comes back from persistent data. I would also cover the failure paths: a missing shadow camera, a missing projector and an absent zoom key. Those should confirm that the values landing in the `local_*` variables and the `Out` branching match what they were before.